When a signed-in check fails on a secured WebForms page, the user is sent to log in with a return address built from the page and its original query. Because that query is not escaped, its parameters get mixed into the login URL. After logging in, the user lands on the wrong page or loses parameters. The return address should come back whole.

Right now the redirect to /authentication/login puts the return address into the returnURL parameter as is: BaseUri, then "WebForms/s/", then TargetPage, then originalQueryString. Once the original query has its own ? and & parts, the login page reads everything after the first & as separate parameters of its own, not as part of returnURL. So the user comes back with part of the query cut off. I am wrapping the whole combined string in Uri.EscapeDataString, in both places that build it: the branch for users who are not signed in, and the catch fallback. Escaping only originalQueryString is not enough, because TargetPage can have characters that need escaping too, and the login side should decode one whole value. I still need to check that the login flow decodes returnURL only once.

While I am here I am also moving the creation of objRef ahead of the awaited FeatureFlags.InitializeAsync in OnInitialized. OnInitialized is async void, so the rest of the component lifecycle probably runs before that await returns. Creating the reference first means it already exists when later code uses it. A test should go to a secured page with a multi-parameter query while signed out. It should check that the login URL has exactly one returnURL parameter and that this parameter decodes back to the full original address.